Our entity classes apply the property-to-column mapping attribute under two spellings. Most places write it with the full `RadPropertyKeyAttribute` name, and a few use the short form. DateType and the other entity classes should use the short `RadPropertyKey` form everywhere, as other attribute uses already do (for example `RadListFilter`). That makes the declarations shorter, consistent and easier to search. The mapping each property declares, its table name and column name, must not change, and nothing about display, validation or persistence should behave differently.

In DateType, the properties DateTypeDescription, DeletedDate, CreatedDateTime and ConcurTimeStamp each carry `RadPropertyKeyAttribute("[dbo].[DateType]", <column>)` next to DisplayName, StringLength, Required, DisplayFormat or UIHint. VB.NET resolves an attribute written as `RadPropertyKey` to the class `RadPropertyKeyAttribute`. Dropping the suffix therefore compiles to the same metadata, and anything that reads the attribute by reflection sees no difference. The only problem is the mixed style, which makes the declarations noisy and harder to grep consistently.

For each property I replace `RadPropertyKeyAttribute(` with `RadPropertyKey(` and leave the argument lists exactly as they are. The same edit goes into the other entity classes: the pallet-indicator class that passes TABLE_NAME, PackrunInvoiceThroughputLineComponent and ProductSize. A project-wide search for `RadPropertyKeyAttribute(` should leave only the class definition. I am not touching `RadListFilterAttribute(True, 0)`, which still appears in long form in some classes. That is a separate cleanup, and keeping it out keeps this change purely mechanical. One thing to check is whether any type or member named `RadPropertyKey` exists in scope. If one did, the short name would resolve to it instead of the attribute class, so the build has to confirm that nothing is ambiguous.

Behaviour stays the same, so the build is the main test. A small reflection check would still be worthwhile. It would assert that, for example, DateType.DeletedDate still reports a RadPropertyKeyAttribute with "[dbo].[DateType]" and "DeletedDate", and that ConcurTimeStamp keeps its UIHint("HiddenInput").